The XML doc summaries in the reference collection describe the wrong members. IntelliSense and generated docs show "Add a reference…", "Write out document references…" and the enumerator summary on the short forwarding members, while the methods that do the work have none. The summaries should describe the real methods, with no change in behaviour.

A C# XML doc comment attaches to the member declared right after it. In this collection each `///` summary sits directly above a one-line forwarding member, so it documents that alias instead of the method below it. `Add` takes the summary meant for `AddReference`, `WriteXml` takes the one for `WriteReferencesXml`, and `GetEnumerator` takes the one for `GetReferenceEnumerator`. The real methods end up undocumented. The same pattern shows up in the view classes, where `Get` and `List` sit between the finder summary and `FindByName`.

The fix is to move each forwarding line above its comment block, leaving the comment right before the method it describes. I could instead copy the text onto both members or add `inheritdoc` references. But the aliases only forward to the real methods, so one summary on the real method is enough, and nothing is left to fall out of sync. Signatures and bodies stay as they are, and `GetEnumerator` keeps its current signature. The aliases become undocumented, which may raise missing-doc warnings if those are turned on. That still needs a look. Runtime behaviour does not change, so the thing to check is the generated documentation file: it should list the summaries under `AddReference`, `WriteReferencesXml` and `GetReferenceEnumerator`.